On the institutional client master screen, editing an existing client always wipes its politically-exposed flag back to "N". Whatever the saved record held is lost as soon as the update path runs. Likewise, ticking the main-address checkbox overwrites the main address proof date instead of carrying it across to the permanent address. The screen also fails when no user action is set. Loaded values should survive, with "N" used only when the flag is blank.

In the constructor, when KRADetails1Context is not null, CPoliticalExposed is set to "N" unconditionally. In the update branch the comment even states that every update resets the flag whatever the loaded record held. That is the bug: a client marked as politically exposed gets silently downgraded when someone opens it for editing and saves. I'll treat "N" as a default only. In both places I'll assign it only when string.IsNullOrWhiteSpace(CPoliticalExposed), and rewrite the update comment to match. Whitespace-only values count as blank, which probably matches how the data is stored. A test should load a record with "Y" through the update path and check that it is still "Y". It should also check that a null or blank value becomes "N".

While I'm in this file, I'll fix two other problems. First, the action dispatch calls UserAction.Substring(0, 1), which throws when UserAction is null or empty. An early return on string.IsNullOrEmpty(UserAction) leaves the controls unchanged, which is the same outcome as any other unrecognised action. Second, in the chkMainAddress checked handler, the line above copies a main address field into a permanent one: Cpfraddressproofrefid takes Caddressproofrefid. But the date goes the other way, so Daddressproofdate gets overwritten by Dpfraddressproofdate. I'll reverse it so Dpfraddressproofdate takes Daddressproofdate, and a test should assert that the main date is untouched. The comment above it, about the reference versus the date, still needs a look to be sure it agrees.